Board status words pack several fields into one integer. Today each caller has to mask and shift by hand to read a field, which is easy to get wrong. There should be one shared way to pull out the field a bit mask covers, as a plain number starting at bit 0.

The board base class in PrivoVan.PSI.Boards has message helpers such as SendExplicitMessageBS, but it offers nothing for reading packed data back. So callers probably mask and shift inline, and the shift counts have to be kept in step with the masks by hand. I want a public static helper that takes the value and the mask, keeps only the masked bits, and shifts right until the lowest set bit of the mask reaches bit 0. With a mask of 0x30, for example, bits 4 and 5 come back as 0 to 3. Working the shift out from the mask itself, and not taking a separate shift argument, means the mask is the only thing a caller can get wrong.

A zero mask has to return 0 early, or the shift loop never ends. A negative value with a high mask could sign-extend, since >> on int is arithmetic. Masking first clears the bits above the field, but a mask that includes bit 31 would still sign-extend, so that case needs a look. I also need to check which boards' parsing code should move over to the helper. Tests should pin the 0x30 example, mask 0, a mask that starts at bit 0, and a mask whose bits are not contiguous.